The diagnostics tracker keeps a weak reference for every object passed to Add, and those entries are never removed even after the objects are collected. In a long-running process that adds event arguments all day, the list keeps growing. It should stay bounded by roughly the number of live objects.

Today Add takes the lock on _objects.SyncRoot and appends a new WeakReference to the static ArrayList. Nothing ever removes entries. Once the target is collected, the WeakReference shell stays in the list for the life of the process, so memory grows with the total number of calls rather than with the number of live objects. Pruning on every Add would walk the whole list each time, which is quadratic. So I'm adding a threshold, _pruneAt. When Count reaches it, I walk the list backward and remove entries whose IsAlive is false. Going backward keeps RemoveAt from skipping entries as indices shift. Then I set the threshold to twice the surviving count, with a floor of 1024. That spreads the cost of each sweep over the adds that follow it.

The sweep runs inside the existing lock, so it stays consistent with concurrent adds. Other code that reads _objects probably already expects dead references to be there, but that still needs a look. A test should add many short-lived objects, force a collection, keep adding, and check that Count stays bounded while live objects are kept.